When the page cache reports a finished page, possibly from a background thread, the viewer checks the blank-page placeholder list and may create a placeholder right on that thread. The same lists are also changed on the UI thread when children are removed, so the two can race. Placeholder creation should happen safely on the UI thread.

OnPageCached is raised by the cache manager, maybe off the UI thread. It returns early for indexes outside _activeMinIndex.._activeMaxIndex. Otherwise it reads m_blankPageViewIndexes and calls RequestPage when the index is missing, all on the calling thread. ChildRemoved changes these page lists on the UI thread, so a background read and the placeholder insert can collide with that mutation. I will wrap the check and the RequestPage call in DispatcherUtils.Dispatch(this, ...). The range check is just a read of two fields, so it can stay where it is. Locking the lists would instead mean touching every other place that uses them.

Enqueueing into _pendingAttach and calling PostAttachPump stay on the caller's thread. Because the dispatched work runs later, the pump could reach the attach before the placeholder exists. I still need to check that the pump copes with a missing placeholder, for example by retrying or doing nothing. A test should raise OnPageCached from a worker thread while children are being removed and confirm that the app does not crash and that each page in range ends up with exactly one placeholder.